Switching between machines makes the bonus-game chance leak from one machine to the next. A machine with no bonus chance of its own inherits whatever the previously loaded machine set, not the config's value. Each machine should get its own chance or the config default, whatever the load order.

Load reads the config's bonusGame (via LoadValue, scaled by 0.01f) into the bonusGame field. LoadMachine then reads the machine's bonusGameWanted attribute, falling back to the current bonusGame. The first machine load behaves correctly. After that, bonusGame holds the previous machine's chance, so a machine without the attribute keeps its predecessor's value. The real default is overwritten the first time any machine sets its own chance.

I'll keep the config value in a private configBonusGame, assigned alongside bonusGame in Load, and make LoadMachine fall back to it. Re-running Load before each machine would also work, but it means re-reading the XML and resetting the other fields. If Load returns early because the probability element is missing, configBonusGame stays at its field default of 0 and LoadMachine falls back to that. That edge case probably deserves a look. A test should load a machine that has its own chance, then one without, and check that bonusGameWanted, which is probably derived from bonusGame in RefreshBonusGameSpins, shows 0.005 and then 0.003.